The per-role bet readout in the competition betting view only knows about bets confirmed by replies received during the current session. After a relog, or for bets placed from another session, it shows zero diamonds and coins for a role that the role's own row in the signup list already shows bets on. The amount shown should match what that row shows, since the server's list is the authoritative record of bets.

Right now CompetitionDataCenter keeps its own myBettingList, appending msg.betting each time ReceiveBettingState sees feedback 1000. GetMyBetOnOneRole sums that list by bettingUid, counting bettype 2 as diamonds and bettype 1 as coins. The list starts empty and is filled only by local confirmations, so anything the client did not see confirmed in this run is missing. The signup list in betRoleInfoList already carries each role's betting entries, and the row UI shows those. After a bet the client asks for that list again, so the list is the fresher and more complete source. I'll read from it: find the role by roleKey and sum its betting entries with the same type rules. That lets me drop myBettingList entirely instead of trying to reconcile two copies. ReceiveBettingState still sets BetRoleSuccess and bettingCount and forwards to DynamicDataCenter. It just stops recording bets itself.

Edge cases: a roleKey not in the list yields 0 and 0. Bet types other than 1 or 2 are ignored as before. A failed reply (feedback not 1000) must not change the totals. The existing test has to stop touching myBettingList. It should feed ReceiveBettingList a signup list that contains the target role with two diamond bets and one coin bet, plus another role's coin bet. Then it sends a failed betting reply and checks that only role 9's entries count. I still need to check for any other users of myBettingList.